Expanding a structure with the performance expand method and a variant breaks when one parent part has several BOM relations that carry the same configuration expression. It also breaks when a parent has relations under two different expressions that both fail. Grouping the relations by parent makes the entries collide, so the expand cannot finish, and even when it does, only one relation per parent and expression could be tracked. The expand should keep every relation whose expression holds and drop every relation whose expression fails, however many of a parent's relations share an expression.

Today, while reading the Part BOM items, the code groups relations in relationsPerConfigExpr by expression id. Each group maps the relation's source_id to its related item id, using Add. A parent is therefore a key inside each group. Two relations of the same parent under one expression collide, and Add throws. GetInvalidInstances then merges the groups of every failing expression into one dictionary, again with Add. So the same parent under two failing expressions also throws. deleteInvalidRelations reads each entry as parent to child and removes that child from childrenPerParent[parentId]. The key choice is the root cause: a parent is not unique per expression, but a BOM relation is.

I will key each group by the BOM id (rr_id) and store the parent (sourceItem) as the value. Each relation carries exactly one expression, so a key cannot repeat across the groups that GetInvalidInstances merges. Inside a group I will assign through the indexer rather than Add, so a repeated BOM id is stored once instead of throwing. I could keep the parent key and make the value a list of children. That would ripple through GetInvalidInstances and the deletion code. It would also still describe relations by parent and child rather than by the relation itself, and a parent can hold the same child more than once.

deleteInvalidRelations has to follow the new shape. The parent now comes from the entry's value. The child is the entry in childrenPerParent[parentId] whose value equals the BOM id. If the parent is missing, the check yields null; if it holds no child with that BOM id, FirstOrDefault yields a default pair with a null key; either way I skip the entry. The recursive handling after the child is removed, where reference counts drop and unreferenced children are deleted in turn, stays as it is. I need to check that System.Linq is already imported for FirstOrDefault. The comments on relationsPerConfigExpr, deleteInvalidRelations and GetInvalidInstances should describe the BOM-id-to-parent mapping and no longer warn about Add throwing.

A test should run multiExpand of A1 with method 3 and a variant. A1 holds B1 under a failing NOT expression, C1 and D1 under one NOP expression that holds, and E1 under a second failing expression. The response should list exactly AC and AD. That pins both collisions: C1 and D1 share an expression, and B1 and E1 put the same parent under two failing expressions. It also checks that only the failing relations are removed.